Dragging cards out of a shop's listing leaves the UI inconsistent. If a buy fails for lack of gold, or the card is dropped outside any slot, the shop ends up with a stray extra card, or with its own card destroyed. When a whole stack is sold, a destroyed view can stay in the player UI's list of item views. Also, opening another container that holds no items (for example a safe that was never selected) leaves its slot without an owner. A cancelled or failed drag should leave the shop listing exactly as it was, and every view list and slot owner should stay valid.

When a card is dragged out of the shop's listing, a copy is made at drag start and kept as `duplicatedUsi`. If the drop lands back in the shop, the code adds that copy to `ins.usis`, removes the dropped view and destroys it. On the two "Not enough gold" paths it calls `Destroy(_droppedUsi.gameObject)`, which destroys the dragged view, the card that really belongs to the shop. The copy stays behind. The listing now holds a copy that was never registered the way the original was. Dropping outside any `UiSlot` only calls `MoveBackToStartPosition()`, so the copy stays there too and the shop shows the item twice.

The rule should be that whenever a drag is cancelled, the copy goes away and the original stays. So on low gold I destroy `_droppedUsi.duplicatedUsi`, guarded because the drag may not have come from the shop. In the end-drag handler I destroy the copy before returning the card, when the card is dropped outside the UI. This brings in a new hazard. In the drop-back-into-shop branch, the copy becomes the shop's real view, and the end-drag still runs for the dragged object because `Destroy` is deferred. If that drag ended outside a `UiSlot`, the end-drag would destroy the copy we just adopted. I clear `duplicatedUsi` to null right after adopting it, so the end-drag has nothing to remove.

Two smaller fixes belong with this. On a sale where `isTransactAll` is set or no remainder view is made, the dropped view is destroyed but never removed from `ins.usis`. Later `Find` calls and loops over that list would then touch a destroyed object, so I remove it first. In the setup of the other-container slot, `uiSlots[2000].owner = other` is set only inside the per-item loop. An empty container therefore leaves the owner null, which is exactly the safe case the existing comment mentions. Moving that assignment before the loop sets it no matter how many items there are.

Tests should cover a few cases. A failed buy should leave the shop listing with the same views and the same count. Dropping a shop card outside the UI should leave no extra copy. Dropping a shop card back into the shop should keep exactly one view, even when the pointer ends outside a slot. After selling a full stack, `ins.usis` should hold no destroyed entries. Opening an empty safe should give slot 2000 a non-null owner.